The replacement-set and type-index code is hard to follow because several widely used members have meaningless names. There is the check for whether an assembly contains a type, the delegate-shape lookup, the global cancellation flag, the stack of open blocks on the conversion context, and the declared-type record class. Anyone reading the object-creation and member-conversion loops has to look up each one to see what it does. I want these members to have descriptive names everywhere they are used, including doc comments, with the converter's output and cancellation behaviour staying exactly the same.

ReplacementSetManager walks the referenced and project type-index sets (`_g89._g230` and `_g90._g230`) in several places. It asks each DotNetTypeIndex whether it knows a type through `_g2492(typeName, strippedName)`. It also asks for a delegate shape through `_g200(text, position)`. In the conversion loops it scans for '(' from left to right and for '.' in both directions, checks `AppCore._g32` on every pass and returns early when the flag is set. When it hands a member off to `_g2513`, it passes `context._g2612.Count` as the nesting level. The doc comments on DotNetTypeIndex already say what these members mean. `_g2492` is true when the assembly has a public type under either name. `_g200` gives the Java functional shape of a delegate type or null. The cancellation check is described in comments as the cancellation check. The names just don't say any of that.

The problem is readability, not behaviour. A reader of ConvertObjectCreations or the member loop has to jump to definitions to learn that `_g32` means "cancelled" or that `_g2612` holds the open blocks. The summary on ConvertObjectCreations even refers to `AppCore._g32` by its opaque name. So I am renaming them: `_g2492` becomes HasType, `_g200` becomes FindDelegateShape, `_g32` becomes IsCancelled, `_g2612` becomes OpenBlocks, and `_g640` becomes DeclaredTypeRecord. I am also giving descriptive names to a few neighbouring helpers in the reflection-call converter, such as `_g1214` and `_g1215`, while I am there.

I could add well-named wrappers and leave the old members in place. That would double the surface and leave two spellings for the same thing. Every caller would still be free to use the opaque one, and the cancellation flag in particular is read in many loops. A straight rename keeps one name per concept. The compiler then points out every call site I miss, which a wrapper would not.

The work is mostly in making sure nothing is left behind. Both set loops in the type check need updating, and so do all four delegate-lookup loops here: both sets, project-only and referenced-only. The three cancellation checks in this file need updating, along with both `_g2513` calls that pass the open-block count. Outside this file, MemberMapping and MemberMappings use the same members. So do the reflection-call converter, with its several cancellation checks and a `new _g640()`, and the type index itself, where `Copyright_LorriVik_g201` calls the delegate lookup and GenericParams derives from the declared-type record. Its doc comment names that record, so the comment has to change too. Other files probably touch these members as well and still need a look, especially anything that refers to them by string, such as reflection or serialized settings. The compiler would not catch those.

For edge cases, the point is that nothing moves. Cancellation must still return immediately and leave the line partly converted, as the comments already state. The dot loop must still advance `dotIndex` by one after a conversion so it does not stop on the same dot again. At most one set may convert each creation, and the referenced sets must still be tried before the project sets where that order exists now. I am not changing any arguments, including what is passed as the second parameter of the delegate lookup.

A test should compare conversion output on a representative corpus before and after the rename and expect the output to be identical. That corpus should include object creations, member accesses on both set kinds, delegate types, and Activator, getClass, IsAssignableFrom and GetCustomAttributes usages. A second test should set the cancellation flag during a conversion and confirm that the loops still exit early.